In the stay-sequence setup of the BizCheckSpecial logic, each non-empty sort sequence entry is first copied into a throwaway local and only then passed on. The wanted outcome is simpler code with the same behaviour and less noise for maintainers.

Right now the loop over cSortSeqArr checks that each entry's Length is not 0. It then assigns the entry to the local cSortSeq and passes cSortSeq to TrFuncs.StrNCpy with a length of 5, writing into cStaySeqArr[nStayCnt++]. cSortSeq is declared near cSortSeqList and the other locals. In the code I'm changing it only serves as this temporary, so it adds a declaration and an assignment that carry no meaning. I'll pass cSortSeqArr[j] to StrNCpy directly and drop the declaration. Before deleting it I still need to confirm that nothing else in the method reads cSortSeq, or the build breaks.

Since cSortSeqArr[j] is a string reference, passing it directly gives StrNCpy the same argument as before. The target is still passed by ref, so its mutation path stays the same. The nStayCnt post-increment and the empty-string skip are untouched, so nStayLimit[0] still gets the same count. A test should feed a mix of empty and non-empty sort sequences and check that cStaySeqArr and nStayLimit[0] come out as before.